Three problems exist in the project date range code today. A batch upload ignores a failed insert, keeps going and still reports success. Replacing a range by name writes the new row but leaves old rows with the same name in the table. Reading a range file leaves the file handle open. Uploads should report failure and show the error. Renames should not leave duplicates. Files should be released.

In the batch upload loop, each chunk is sent as one multi-row INSERT into dbo.PTM_PrjDateRange through CQSQL.ExeNonQuery, and the result is thrown away. A bad batch can therefore leave the table partly loaded while the caller is told everything worked. I'll call ExeNonQuery with its third argument set to true, which the surrounding usage suggests means "show the error". If the call returns false, the method returns false at once. Already-inserted batches stay in place; a transaction would be a bigger change that I'm not making here. The name-replacement path currently only calls UpLoadSingle. The rows it replaces in memory therefore survive in the database.

Before writing the new row, I'll issue a parameterised DELETE matching LOWER(xName) against xName.ToLower(). This covers names that differ only in letter case, and it passes the error flag as false so the delete stays quiet. It relies on ExeNonQuery accepting trailing SqlParameter arguments; the signature still needs a check. The file reader opens a StreamReader and never disposes it. A using declaration fixes that, provided the project's C# version supports it. Tests should pin down three things: a failing batch returns false, a case-variant name leaves exactly one row, and the file can be reopened after reading.